When Boss1 is hit again after its tenth, fatal hit, its death is scheduled a second time. The level can then complete twice, and the interstitial ad can show twice. A boss that is already dead should finish the level exactly once. The result test should also beat the boss through real hits instead of forcing completion.

In Boss1's hit handling, each hit takes 10 from blood. While blood is above 0 and at or below half of bloodDefault, the boss reapplies the damaged skin and schedules Fly. Once blood is at or below 0, every hit schedules Die after 1 s. So any hit that lands after the killing one invokes Die again. That probably reaches SetComplete and the interstitial a second time. I will make the Die branch fire only on the hit that crosses zero, meaning blood is at or below 0 and blood + 10 is above 0. I prefer this over adding a dead flag because it keeps the logic in the existing branch with no new state.

The result test currently calls SKGamePlayUI.Ins.SetComplete directly, and that hides the bug. I will drive the fight instead: ten presses of G (each a hit), a wait, one extra G press, another wait. Then I assert that "AdMob interstitial shown" appears in the log exactly once, and continue with the existing PanelComplete/BtnNext check.